Fees already tied to an invoice that is not yet final still show up as pending. Bulk invoicing picks them up again, so one fee can land on two invoices. The pending-fees list and bulk invoicing should skip any fee already held by an invoice, final or not.

Both CuotasPendientes and the bulk invoicing routine ask _cuotas.Pendientes for fees with incluirFacturadas: false. Judging by that name, the filter only drops fees whose invoice is done. A fee that sits on an invoice still in progress passes the filter. Bulk invoicing then groups it by ClienteId, or gives it its own invoice, and bills it twice. I want the repository to exclude any fee that is reserved by an invoice, so I am renaming the argument to incluirReservadas. The new name says what it filters, and the repository query and any other callers of Pendientes need the same update. I am keeping the rule inside the repository rather than filtering again in this service, so the rule lives in one place.

One case needs a look: when an invoice in progress is cancelled or deleted, its fees should probably become pending again, so the reservation has to be released there. A test should reserve a fee on an unfinished invoice. It should then check that CuotasPendientes leaves that fee out and that bulk invoicing up to a later date creates no invoice for it. Last, it should check that other pending fees for the same client are still grouped as before.